The insurance-period list (DmTGBH) has no automated check that deleting a row removes the right record. A user who selects a customer's insurance-period row and confirms deletion expects that exact row, identified by its customer code, to disappear from the on-screen list and from the database. Without a test, a regression that deletes the wrong row, or leaves the row in storage while it vanishes from the grid, could ship unnoticed. I want a test that exercises the real delete flow end to end and confirms both outcomes.

The test class already covers editing products through a lister, and it has an Answering helper that probably auto-confirms dialogs. It has nothing for the insurance-period lister, FormDmTGBHLister. Its delete handler, OnDelete, is non-public, so the test can't call it directly. I'll add a small helper that finds the method by name with instance and non-public binding flags and invokes it with no arguments. That keeps the test on the form's real code path instead of repeating the delete logic through the data-access class.

For setup I insert a row straight into DmTGBH with an SqlCommand on the shared EZConnection. The customer code gets a prefix plus a tick-derived suffix so repeated runs don't collide. The Ngay_Cap date needs care. Rows dated on or before the enterprise's ending date are apparently not deletable, so I set it 30 days after EZInstance.EndingDateOfEnterprise. Otherwise the test would fail for a reason unrelated to picking the right row. The subsidiary comes from EZInstance.Subsidiary so the lister actually loads the row.

Next I show the form, pump messages so the grid binds, and set the grid's current cell to the row whose bound DataRowView has that Ma_Kh. Then I invoke OnDelete inside Answering so the confirmation prompt gets answered. Two assertions follow. LocalTable must no longer contain the code. After the form is closed in a finally block, a fresh DmTGBHDataAccess.GetDataTable for the subsidiary must return no row with that code. The second check matters most, because it shows the delete reached storage and keyed on Ma_Kh, not on grid position.